Junctions that are unticked in the Output Control's Show Pipes/Jcts list still show up in the summary grids (compressor/fan, valve, heat exchanger, tank and the others). The junction tables already drop them. The summaries should list only the junctions shown in output, so a page with nothing left disappears and the summaries stay consistent with the junction tables.

GetMSRowIndexForSummary walks every junction up to MaxJctIndex and adds J whenever the grid's kind matches. It never looks at JctObj(J).ShowInOutput, so hidden junctions still get rows. I'll require ShowInOutput to be nonzero before adding a row. Not every caller wants that filtering, though. AccumulateSummaries in the solver integrates the rates for every summary junction, and it has to keep doing so, because Show Pipes/Jcts can bring a hidden row back after the run. The design alert's NumberOfSummaryValves counts the valves the summary can list, and its list holds hidden valves too. So I'm adding an optional ShownOnly parameter that defaults to True. Those two callers will pass False, and the display callers keep the default.

The transient grids use the same routine, so they still list the same junctions as their steady grids. The doc comment needs updating to match. A test should tick off some junctions in a chain model, run it, and check two things: the Valve Summary lists only the visible valve, and the summary pages left with no rows are gone.